The simulator can only really talk to the board over the serial port. Opening a TCP or UDP link does nothing, and Power On sends nothing on any link, so the network settings in the window are useless. The board's replies also never reach the log. I want Power On to send its frame over whichever link is selected: serial, TCP or UDP. A TCP connection that cannot be made should still end in the usual OPEN[FAIL] report. Replies from any link should appear in the log as hex, so the simulator can be used against boards on the network.

Right now `SocketOpen`, `UdpOpen` and `PowerOn` on the main form are empty stubs. The form has a volatile `TCPOpen` flag that stays false. `SendingThread` probably checks it after calling `SocketOpen` and logs OPEN[FAIL] when it is still false, though that needs a look. The serial side lives in `Serial`, which opens the port, writes through its `SendData` overloads and reports through `MEsageEvenEvent`. `Serial` also raises `RecvDataEvent` with a `szByteDataType_static`, but the form never subscribes to it, so received bytes go nowhere.

For TCP I start the connection with `BeginConnect` so that `SocketOpen` returns at once and the waiting stays with the caller. Any earlier client is closed first and `TCPOpen` is reset. In the callback I complete the connect and start reading the stream. I set `TCPOpen` only if this client is still the current `tcpClient`, so a slow connect from a superseded open cannot flip the flag. A refused connection, or a bad address or port that throws before the callback, leaves `TCPOpen` false. That way the failure is reported on the existing OPEN[FAIL] path rather than by a second message of mine.

UDP has no handshake. The `UdpClient` constructor that takes host and port fixes the remote end, so sends need no endpoint. If it throws, I clear `udpClient` and log "Erro :" with the address and port. For both links, a small `Receive` helper runs a background thread that keeps calling a read function and passes each result on. It stops when the read returns null or throws, which is what happens once the client is closed. The TCP read trims its buffer to the byte count and returns null on zero, which is the peer closing.

Replies from all three links go to one `RecvData` handler, which logs "RECV :" followed by the bytes in spaced hex. Serial data and socket data arrive on worker threads, so the handler re-posts itself with `BeginInvoke` when `InvokeRequired`. I subscribe it to `Serial.RecvDataEvent` in `Main_Load` and unsubscribe in `Main_FormClosed`. On close I also close both clients, which ends their reader threads.

Sending goes through a single `Transmit(name, parts)` rather than per-link code in each command, so the eleven other commands can reuse it. When serial is on, it hands the parts to the matching `Serial.SendData` overload by count: one, three or four parts. Otherwise it joins the parts and writes them to UDP if that is on, else to the TCP stream. It then logs the same "name[OK]:hex" line that serial produces, or "Erro :" plus the name if the write throws, for example when no client exists. A `Start` helper builds the six-byte start part: 0x02, the code, then up to four values with zeros where unused. `PowerOn` becomes `Transmit("Power On", Start(0x43))`.

Tests should drive `SendingThread("Power On", main).senddata()` on each link. For TCP, a loopback listener should receive exactly 02 43 00 00 00 00. Its reply should show up as "RECV :06 07", the log should contain "Power On[OK]:02 43 00 00 00 00", and `isRunning` should end false. A TCP port with no listener should produce the IP/PORT OPEN[FAIL] line and no [OK]. UDP gets the same round trip against a bound loopback socket. Serial can be covered with a socat pty pair, checking the frame and the "OPEN :" line.